When a bottle is the chosen container, a mug that is not chosen is removed on the first frame, but that frame also throws a NullReferenceException. The removal should happen with no exception, so the game logs stay clean and real errors are not hidden.

The current test sets GlobalScript.containerSelected to "bottle", creates a flippable bottle and a flippable Mug, and runs one frame. It then accepts that the mug is destroyed and that exactly one NullReferenceException shows up in EngineHost.Exceptions, which it clears before the flip goes on to score. That expected exception is a defect the test has been recording. Probably MugScript, or something running in the same frame, keeps using the mug or one of its components after the object is destroyed. The fix belongs in the scripts outside this test, and I still need to look at where that access happens and guard or skip it once the mug is gone.

After the fix, the test should require Assert.Empty on EngineHost.Exceptions right after the frame, so the throw cannot come back unnoticed. It should also keep checking that mug == null and that the bottle flip still raises GlobalScript.bottleFlip to 1. The test name should stop saying the mug throws.